On the member information step of a reimbursement request, Continue's enabled state does not follow the address tab being shown. After switching tabs, it still reflects whatever was last checked. Invalid entries on the hidden "Another address" form can keep it disabled even when "Address on file" is selected. Continue should always match the visible tab, so members are neither blocked nor let through wrongly.

ReimbursementMemberInformationViewModel chooses the starting tab from PostalAddressUser and sets IsActive once. The two tap commands then only flip IsOldAddressTabVisible and IsNewAddressTabVisible. Nothing re-evaluates Continue at that point, so the button keeps the state from the last field edit. Say a member types "Ponce1" into City on "Another address" and then goes back to "Address on file". Continue probably stays disabled because of a form that is no longer on screen. The reverse case is also possible: an enabled state can carry over onto an empty new-address form. I'll call ValidButton() at the end of both tap commands. That method already exists and presumably checks against whichever tab is visible. I'd rather reuse it than duplicate the per-field rules or watch the visibility properties. I'll also update the comment about IsActive so it says the tap commands now check Continue too.

The UI test needs to pin down both directions. Switching to "Another address" with empty fields must render Continue as disabled. After an invalid city, switching back to "Address on file" must let Continue open the attestation pop-up. Then the test cancels, returns to the new-address tab and finishes the valid path as before.